In P2WGM, several fields have names that don't say what they hold. The string that collects the per-number bet amounts is just called "positions". The two integer arrays parsed from the server's last-numbers and last-multiplier history are named NumberArrayTest and xHistArrayTest, as if they were leftover test scaffolding. The sibling game managers are being brought onto one shared vocabulary for history and bet data. This class should use the same names so readers can follow it and match it across games. Behaviour must not change.

Today BetPlaceManual clears a private string field named positions. For each of the ten number buttons it appends the serialized BetNumbers object, with a comma between entries except after the ninth index. It then wraps the result in brackets to form the JSON payload. DataLoaderCall strips brackets and quotes from the LastNumber and LastX strings and parses them into NumberArrayTest and xHistArrayTest. It copies them into LastNumbers and LastMiltis, subtracting one from each multiplier, and uses LastNumbers[0] to set the wheel rotation. The "Test" suffix suggests throwaway code, though these arrays actually carry the live history that drives the wheel and history display.

I'm renaming positions to betPositions, NumberArrayTest to pastNumbers and xHistArrayTest to pastMultipliers. pastNumbers is the name being used for the parsed history array in the roulette and fun-target managers and in P2WSocketResponse. betPositions matches the bet-string field the roulette manager already has. An alternative would be adding comments or a wrapper type around the history. A plain rename is the smallest change, though, and it keeps the fields' types and sizes as they are. pastMultipliers follows the same pattern while saying what "xHist" meant.

All of these fields are private, so uses outside the class shouldn't be affected. I still want to search the project for reflection or string-based references to the old names before relying on that, and likewise for inspector-serialized data, though non-public fields without SerializeField are not serialized. Hot, Cold, LastNumbers and LastMiltis stay as they are so the rename doesn't spread further. Every read and write of the three fields has to switch together. That includes the two Array.ConvertAll assignments and the copy loop, or the class won't compile.

A test isn't really needed beyond a successful compile. If one is wanted, it should feed DataLoaderCall a known LastNumber/LastX pair and check that LastNumbers and LastMiltis (multiplier minus one) come out the same as before. It should also check that BetPlaceManual still builds the same bracketed, comma-separated ten-entry string.